Calls that build OSR spatial references in the GDAL coordinate-system code carry explicit casts that add nothing, such as casting a bare null to string. They clutter the code and hide intent. I want them gone with behaviour unchanged, in line with the same tidy-up elsewhere.

Today both the WKT import path and CreateFromEpsg create an empty OSGeo.OSR.SpatialReference by passing a null cast to string, then fill it with ImportFromUserInput or ImportFromEPSG. The cast is only needed if the compiler has to choose between overloads, so it is noise unless null would be ambiguous. The same cleanup is going through the other files: dropping (DGeometry) on results that already have that type, and numeric casts where integer-by-double arithmetic already promotes.

The one real risk is overload resolution. If SpatialReference had more than one constructor taking a reference type, a bare null would fail to compile or pick a different overload. I still need to check the binding's constructors. Probably there is just the single string one, and then the change is purely textual. The object created, the import calls and the axis-order handling after them all stay as they are. A build is the main check. A test should pin down that CreateFromEpsg and the WKT path still give the same spatial reference as before for a few known codes and strings.